The customer-service form loads invoice statuses and pave styles from the cache on startup, but it never gets the system settings. Later logic in the form needs those settings available locally, so they should be fetched from the cache along with the other lookup data.

Today the form builds a key array with CacheKey.Invoice and CacheKey.PaveStyle, asks CacheManager.GetCacheData for a DataSet, and only proceeds when the DataSet is non-null and holds at least as many tables as keys requested. It then copies the Invoice table to build the status filter. System settings are not requested, so the form has no local copy of them. The simplest fix is to add CacheKey.SystemSetting to the same request and copy its table into a systemSettingTable field inside the existing guarded block. A separate cache call would duplicate the null and count checks.

Because the key array grows, the count guard automatically requires three tables. If the setting cache cannot be supplied, the invoice status filter is skipped too, and that needs checking. The guard counts tables but does not look them up by name, so a missing SystemSetting table would probably throw. A systemSettingTable field has to be declared, and whatever consumes it should tolerate it being unset when the guard fails. A test should confirm that the table is populated after load and that invoice status filtering still works.